Under Mono, this serial weight scale probably fails before it reads any weight. Setting ReceivedBytesThreshold throws NotImplementedException during InitMyScale, and GetResult reads that same property again. The scale should initialise and report weights on Mono, and it should still behave the same on .NET.

Today InitMyScale sets m_serialPort.ReceivedBytesThreshold to 16, so that DataReceived fires only once a full frame is waiting. GetResult already works around Mono never raising DataReceived: when BytesToRead is at least ReceivedBytesThreshold, it calls m_serialPort_DataReceived itself. On Mono, though, that property throws NotImplementedException. Init would probably fail at the setter, and the comparison in GetResult would throw on the getter. I'll wrap the setter in a try that catches only NotImplementedException. On .NET the threshold is still 16 there, so nothing changes. I'll compare against the literal 16 in GetResult and not read the property back. Caching the value in a field would also work, but the literal matches the frame size this class already expects.

The 11-, 25-, 22- and 18-byte scales have the same pattern and need the same edit. A test should drive a DataReceived-based scale over a pty and check that GetResult returns the weight once 16 bytes are buffered.